The payment form's member auto-payment log and its error logging still point at the old payment form and the sheet-type enum. The member auto-payment entry should take its operation type from the log-type enumeration. Both auto-payment failures and card-payment failures should be logged under the current payment form class. Log records should then be categorised and attributed correctly, and this code should stay consistent with the other payment-form files.

Right now the member auto-payment path builds a pos_log after Pay() and sets oper_type by casting MILELOR.Cloud.POS.Model.Static.EnumSheetType.会员自动支付 to int and converting it to a string. Both catch blocks, the auto-payment one and the card one that resets payWay to "100", call Log.WriteLog(typeof(FrmPay), ex). This code probably belongs to the newer payment form, FrmPayNew, which the related files also move to. Logging under FrmPay files these errors under the wrong class, and the operation type comes from a sheet enum instead of the log-type enum that pos_log entries belong to.

I'll add a file-level alias, EnumSheetType = MILELOR.Cloud.POS.Model.LogType, so the call site reads EnumSheetType.会员自动支付. That keeps the expression short without spelling out the full namespace, and it matches how the sibling files alias LogType. Their alias names differ, which is untidy but harmless. I still need to check three things: that LogType has a 会员自动支付 member, that its integer value is what readers of oper_type expect, and that the alias doesn't clash with anything imported through Model.Static in this file. The two catch blocks switch to typeof(FrmPayNew), and the other payment files get the same treatment. A test should pin down that the auto-payment log's oper_type equals the string form of LogType.会员自动支付. It should also show that an exception from Pay() still produces no log entry, and that both failure paths write under FrmPayNew.